The text-conversion passes have opaque names such as ttt3, ttt4, translage and all, which say nothing about what each one does. Rename them after their behaviour, and bring the comments that mention the old names, test comments included, into line so the code reads on its own.

The test file has a comment that explains why the Chanakya input "ºÃ¼¸" (द, त, ा and the reph marker) expects the reph to end up in front of ता. It credits this to ttt4. The main code renames that method to MoveRephAfterConsonant, ttt3 to MoveRephAfterVowelSign, translage to ConvertLTibetanByCharacter, and all to RunCleanUpPasses. After that the test comment would name a method that no longer exists, and anyone reading the test could not find the pass it describes.

This only updates a comment. The test's setup, the toolStripComboBox2 font choice, the Rtf input and the toolStripButton12 click stay as they are, so the test's assertions keep checking the same behaviour. I'm splitting the comment across two lines because the longer name would push it past the usual width. I still need to search the other tests for remaining mentions of ttt, ttt2, ttt5 or translage and fix those too.